The report processors are built on MigraDoc and PdfSharp, and those libraries tie the report plugin to the classic .NET Framework. The reports should keep rendering with Unicode text, e.g. "°C", after moving to the cross-platform MigraDocCore/PdfSharpCore ports. Everything should still build and produce the same PDFs.

In this file the `CreatePDF` path builds a `PdfDocumentRenderer` with Unicode output and `PdfSharp.Pdf.PdfFontEmbedding.Default`, sets `Document`, and calls `RenderDocument` before saving. The imports point at the `MigraDoc.*` namespaces. The Core ports use the same type names under `MigraDocCore.*`, so in this file the port is mainly swapping the namespace imports. The renderer constructor is the one real difference. I call it with only the Unicode flag, because the Core renderer appears to take no embedding argument and manages font embedding itself. Keeping `true` keeps the degree sign correct, which the existing comment depends on.

Every processor has to move together, since the two libraries cannot share a `Document`. That means fully qualified `PdfSharp.*` and `MigraDoc.*` names elsewhere, and image loading, which probably now goes through `ImageSource`. A test should render a report containing "°C" and check that the text comes out intact and that the page count is unchanged.